The section comments in the word pages builder start with labels like "J31:" through "J34:" before describing each window (word list, word search, irregular verbs table, celebration). Readers can't tell what these codes mean, and they add noise. The comments should simply describe each section in plain words, so the file reads clearly on its own.

Each builder in WordPages, namely BuildWordList, BuildWordSearch, BuildIrregularVerbs and BuildCelebration, sits under a divider comment of the form "// ---- Jnn: description ----". Nothing in the code refers to these J numbers, and their meaning is unclear, probably some outside checklist numbering. The description after the colon already says what the section builds, so I keep it word for word and drop only the prefix. I leave the dash framing alone so the dividers still look the same. Renumbering or spelling the codes out would keep a reference nobody here can follow.

This is comment-only, so behaviour doesn't change and no test is needed beyond the project still compiling. Other files probably carry the same J-prefixed dividers, and those need a look so the style stays consistent across the project. Any search for "J3" elsewhere should come up empty afterwards.